The single-unit retry on the connection-check step does not fit the firmware-writing flow it now serves. Choosing the master group sets the wrong target category and offers the wrong candidate units; the master target should be BMR, with both BMR and BTR2 units offered. The step also forwards only a unit serial number. The diagnosis step needs the full bootloader data from the firmware-writing step, the single recognition result and the candidate group. Without this, a retry after a failed write checks the wrong units and loses the write target.

Right now, when the user picks a group and clicks Next, the panel maps MASTER to UnitCategory.DULEVER and filters the candidate list to DULEVER and BLEVER units. It wraps one CategoryRecognitionResult (TargetCount 1, RecognizedCount 1) in a freshly built list. Then it hands the diagnosis panel that list, the candidates via SingleConnectSelectUnits, and a UnitSerialNo it received unchanged. That fits an older lever-based retry. Our retry now comes out of firmware writing, where the master unit is a BMR and its group also holds BTR2 units. So the category and filter are wrong, and a bare serial number is not enough for the next step to resume the write.

I'll replace the serial-number property with one that carries BootloaderData from the FirmwareWriting namespace, still passed through untouched. I'll switch the MASTER mapping to BMR and the filter to BMR plus BTR2. I'll also assign the single result directly instead of building a one-element list. Passing the whole bootloader object is better than adding more scalar properties one by one, because the diagnosis side probably needs several fields from it. The guard stays as it is: an Unknown category still leaves the wizard on this step. JUNCTION still maps to EW.

This depends on the diagnosis panel exposing RecognitionResults as a single result, plus TargetGroupUnitList and TargetData. Whatever code opens this panel must now set the bootloader data instead of the serial number; that still needs a look. On the diagnosis side, the series-number check now gives its type argument explicitly as In<byte>, which I'd keep in step. Tests should check that MASTER gives a BMR target with only BMR and BTR2 candidates, that the bootloader data reaches the next panel as the same object, and that Unknown does not advance.